When a student answers a test question correctly and moves on, the next question opens with the previous answer's radio button still selected. Submitting without choosing then records that stale pick. The new question should open with no answer chosen, and submitting without one should be refused like the first.

In StudentTest, the code that loads a question binds optlstAnswers to the new answers through DataBind and then re-enables the list. On a postback, the answer just posted for the previous question probably survives DataBind. A student can then press submit on the next question without choosing anything. The existing "You must select an Answer." check never fires, and an answer the student never picked gets stored. The fix is to call ClearSelection right after DataBind, before the list is re-enabled. I do not want to touch the posted value earlier, because the handler still needs it to grade the answer just given.

The test already covers the first question being refused. It should go on from there. After a correct answer, it checks that no optlstAnswers input carries "checked" on the next page. It then posts btnSubmit with no choice, expects the refusal message, and confirms that EvroLorMLMS_StudentTestAnswers holds exactly one row for the enrolment.